When a player creates a bingo game with a bet and a second player joins, the game starts, but no versus intro appears. The waiting popup closes, and the balls start drawing at once. Players should instead see the versus intro that fits the game: a pairs version, or one for two, three or four players. It should show everyone's player box, and ball drawing should hold off until the intro ends. Without this, a created game starts abruptly and players never see who they are facing. The bingo tests should cover this flow.

Today the shared game scene opens the waiting-for-users popup when a room with a bet has not started yet. When the "$GS" room variable changes, it only closes that popup. Nothing opens a duel popup, though the scene already has OnDuelPopupFinished and a DuelPopupFinished flag that OnRoomJoin resets. The cause is that the start of the game is never turned into an intro. The same applies when someone joins a bet room that has already started, because that branch does nothing. I want one helper that picks the popup type from gameClient.GetRoomPairs() and the size of PlayerList, and opens it with the player box objects. I'll call it both from the "$GS" handler and from the room-join path when the bet room has already started.

I am replacing the "finished" flag with a "showing" flag. It is set when the popup opens and cleared in OnDuelPopupFinished, so the default state, with no intro, lets the game run. That means OnRoomJoin no longer needs to reset anything. The player list must be refreshed before the popup is chosen on "$GS", or the count may be stale. The bingo scene's OnUpdate then adds a check that DuelPopupShowing is false before PlayBall, so balls queue up instead of playing behind the intro. Other game scenes that use the flag probably need a look.

The test logs in, creates a two-player room and waits for PopupWaitingUsers. It then logs in "Ana" over a raw socket and sends room.join. It should check that PopupGameDuelVs2 appears with DuelPopupShowing true, and that the nicknames are the creator's and "Ana"'s, in that order. Finally, it should check that the popup goes away and the flag clears.